In the generated report, extra promotion codes for a detail row land in the wrong columns when the row has no primary promotion code. They start at AE and overwrite the promotion scheme. Extra codes should always line up under their header pairs starting at AG, whether or not a primary code is present.

Right now the detail-row loop writes the promotion scheme into AE. When listPromotionCode is non-null, it sets colIndex to 30, which is zero-based AE, and adds 2 only when promotionCode is non-empty. So a row without a primary code starts writing its extra codes at AE. That clobbers the promotionScheme value just written there and shifts every extra pair two columns left of its header. The task ties the extra headers to pairs starting at AG, so the data offset must not depend on whether the primary code exists.

The fix is to start colIndex at 32 unconditionally and drop the emptiness check. I am not going to rework the primary-code branch, because AD/AE are fixed columns anyway. The listPromotionName indexing constraint stays as it is. A test should cover rows with and without a primary code and assert that the first extra code lands in AG, that AE still holds promotionScheme, and that names and codes align with their headers.